Two problems in the toolbar items. The start/end line-cap picker looks up its 16x16 icon through a `resources` reference that probably does not resolve to the project resources, so the icon may not load or compile. SVG stamp gallery entries also cannot be created with their stamp attached and have no picture. Each stamp entry should carry its stamp and show the stamp's symbol in black.

In the line-cap item, the text already comes from My.Resources.Strings. The image, though, is picked with `resources.start_cap_16x16` or `resources.end_cap_16x16`. That `resources` name probably does not point at the project resources, where the cap bitmaps most likely live. Switching it to My.Resources is the direct fix. The start-or-end choice on IsStartCap stays the same.

SVGGalleryButtonItem exposes SVGStamp as a read-only auto property. Its own doc says it can be assigned only in the constructor, yet no constructor assigns it, so it stays Nothing. Setting it from outside is not possible, so the item needs a constructor that takes the stamp. That constructor is also the natural place to build the icon. I'll create a 24x24 bitmap and draw the stamp centred at (12,12) in black at size 20, which leaves a small margin. The Graphics goes in a Using block. The bitmap itself is kept because the item owns it as its Image. I still need to confirm that SVGStamp.Draw has the (Graphics, PointF, Color, size) form I'm assuming. A test should check that the entry keeps the exact stamp it was given and that its Image is a 24x24 bitmap. It should also check that a start cap and an end cap each get a non-null image.